These utilities assume Windows. One place builds a job's map document path with a hard-coded backslash separator. The file copy routine fails outright when it tries to carry the file's access control list to the copy on platforms without ACL support, such as Mono. The helpers should run and be testable cross-platform, so that path building and copying work on non-Windows runtimes as well.

The code that locates a job's MXD joins the local jobs path and the job's MXDName with a literal backslash in a format string. On Linux or macOS under Mono that gives a file name with a backslash in it, not a nested path, so the FileInfo existence check that follows never finds the file. Path.Combine is the fix the framework itself offers. It uses the platform separator and also copes with a trailing separator on jobsPath. The copy routine calls File.Copy and then reads the source's FileSecurity, turns on access rule protection and applies it to the target. On Mono GetAccessControl probably throws PlatformNotSupportedException.

I want the copy to succeed even where ACLs cannot be moved. I don't want to drop the ACL step, because Windows users still need it, so I wrap only that block in a catch for PlatformNotSupportedException and leave other failures to propagate. Tests should check that path helpers accept separator-correct paths built with Path.Combine on every platform. Other Windows-only assumptions in the project still need a look.